Event logs downloaded from a handset don't record which service location they were taken at, so the saved log file has no location attached. Logs should carry the current service location through to the stored file. Separately, the maintenance calibrations fail every reading because they pass empty calibration properties. When no solution value is given, the unit's own result should stand.

When the handler builds the serializable event log, it fills in the client names, the odometer, the service date and the events, and then copies fields onto the event log file record. It never sets a location. The shared event log type and the file record now have a LocationID. Their conversion code copies it in both directions, so I only need to set it at the source. I take the current location from m_oClientData.GetLocationIDCur(), cast it to int, and fall back to 0 if the client data is null. The file record then takes oEventLog.LocationID rather than calling the getter a second time, so the log and the file cannot disagree.

BracPasses takes AdjustedSolution when it is nonzero, otherwise Solution, and then checks the absolute difference against Tolerance. With empty properties the expected value is 0, so any real reading fails. I make expected == 0 return true and keep the tolerance check for real solutions. Tests should cover three cases: a zero solution passes whatever the reading, a nonzero solution still respects the tolerance boundary inclusively, and a downloaded log stores the current location, or 0 when there is no client data.